Opening a HEX file only places data records at their 16-bit offset and ignores extended segment (02) and linear (04) address records. Images above 64 KB therefore land at the wrong place. A short line, or a record past Flash Size, throws instead of failing cleanly. The loader should honour those base records and report a bad file with "Ошибка открытия HEX файла". After that, no image is left for Write.

The HEX open loop reads each line and checks the record type at characters 7–8. It acts only on type "00", and the address comes from characters 3–6 alone. A type 02 or 04 record is skipped, so anything after it is written relative to zero. Any line shorter than 9 characters makes Substring throw. So does a record whose address plus count runs past DataBuf. The exception escapes uncaught, and the StreamReader is not closed. I'll keep a baseAddr that a 02 record sets to its value shifted left by 4 and a 04 record sets shifted left by 16. Then I'll index DataBuf at baseAddr + addr + i. Pre-checking every length and bound is possible, but one try/catch around the loop covers every malformed case at once. On failure I set DataBuf to null, show the error text and return. Closing the file moves into finally.

In the tests, one file mixes 02, 00, 04 and 00 records with FsizeCB at 131072. The dump must show 0x11 0x22 at 0x1000 and 0x33 0x44 at 0x10010. A second test feeds a file with an empty line, then a record at 0x2000. Each should give the error message, and WriteBTN should then refuse with "Порт закрыт или не выбран HEX". I should check that the write path really gives that message when DataBuf is null.